When a glossary file names its languages by code, as TBX and TMX files do with something like "de-DE", the saved language settings are not applied to them. Those settings are stored under the language name, so a German language saved as ignored still comes through from a TBX file. A language whose code no table recognises, such as "x-kl", also ends up with no language name at all. I want a language named by its code to pick up the choice saved for that code, and a language with an unknown code to at least be named by itself.

FieldResolver matches each field the reader found against the saved FieldDefinitions by name, ignoring case, and requires the same FieldType unless the file leaves the field undefined. For a language that works only when the file uses the same name that the settings use. TBX and TMX readers report the language as its code, so "de-DE" never equals the saved "German". The lookup returns null, and the saved Ignore, level, content and language are all skipped. The filling step further down has a second gap: it sets LanguageName from info.EnglishName only when info is not null, so a code that no table knows leaves the name empty.

The fix is to keep the name match first, so an exact name still wins, and then fall back for language fields only. The fallback looks for a saved definition of the Language type whose LanguageCode equals the field's LanguageCode, or the field's Name when the file gave no separate code. The comparison ignores case. I could instead turn the code into an English name and look that up by name, but that relies on the code table and fails for unknown codes. Comparing against the code the user saved is direct. A saved definition with no code can never match this way, which is what I want. For the name, I fall back to field.Name when info is null, which also fits the class summary, so I will update the summary to describe both cases.

A test should build a TBX file with en, de-DE and x-kl, save German with code de-DE and Ignore set, and then check that GetFields and SafeRead give back only English and x-kl. Matching saved definitions can change how language codes are written out. The round-trip expectations for TMX and UTX probably need to move to upper-case codes, and I still need to check that.